When a queued commercial spot can't start, the scheduler stalls. The remaining queued spots are not played, and the TV commercial ticker cleanup can be skipped. Spots that can't start should be skipped, and the next one in the queue tried. The end-of-queue cleanup should still run if nothing starts.

Today, when a spot finishes, the scheduler clears NowPlaying and dequeues exactly one item from _playQueue into PlaySpot. PlayQueueNext does the same. PlaySpot evidently reports whether playback actually began, but that result is ignored. If the dequeued spot fails, for example because its file is missing or the player refuses it, nothing is playing and nothing triggers the next attempt. The rest of the queue sits idle. In the completion path the else-branch that removes the TV ticker alert is also bypassed, because the queue was non-empty when checked.

I'll loop, dequeuing and calling PlaySpot until one returns true or the queue empties. Cleanup then keys off "nothing started" rather than "queue was empty". A loop is better than recursion here because a long run of failures can't deepen the stack, and because it keeps the cleanup decision in one place. Tests should cover a queue of failing spots followed by a good one, which should play the good one, and an all-failing queue, which should drain it and remove the ticker alert when _tvCommercialActive.